Several message pages, including the rack-finished report and the maker friendship notice, close or move on when Select or 戻る is pressed before their display wait is over. A player can skip them by accident with one stray press. These pages should stay open until the wait ends and then respond to Select as before. Early presses should be dropped, not saved up for later.

In the key handler, each of these branches acts on Select only once its wait has run out. When the key comes in during the wait, nothing in the branch returns, so control falls out of the type chain into the generic handling. Judging by the comment I want to leave next to the fix, that generic handling in SubForm.Update closes the form on Select or 戻る. The same fall-through happens in the clerk-change path, which calls Pop and ExecEvent and then keeps running instead of stopping. My fix is to return true at the end of each affected branch (TYPE_BUILD_RACK, TYPE_MAKER_FRIENDSHIP, the branches ending just before TYPE_BUILD_RACK, TYPE_SHOP_INFO and TYPE_MAKER_FRIENDSHIP) and after the clerk change. Where a press during the wait should be ignored, I also clear the canvas key buffer so it does not fire once the wait ends. I prefer this to adding wait checks in the generic Update, because each branch already owns its own wait logic.

The tests should pin down that a Select pressed before the wait still shows 棚完成 and メーカー好感度, and that the pages advance after enough frames. The test helper RunUntil needs to press SOFT2 on TYPE_CONTRACT_CLOTH. That offer probably relied on the old fall-through to close on Select, and it closes on 戻る instead.